The repair price and coin-to-chips coefficients the server sends as dot-decimal numbers are parsed with the device's current culture. On locales that use a comma as decimal separator they come out wrong or fail to parse. They should be read identically on every device locale.

The handler splits the server string on '|' and feeds the first three pieces into float.Parse with no format provider, so it uses the current culture. The existing comment already admits that the server's decimal separator has to match the device locale. The server sends dots, so on a comma-decimal locale a value like "0.5" either throws or is read with the dot ignored, and REPAIR_PRICE_PERCENT_GOLD, REPAIR_PRICE_PERCENT and COIN_TO_CHIPS end up wrong. I'll pass CultureInfo.InvariantCulture to those three calls, which needs a using for System.Globalization, and rewrite the comment. I won't change the thread culture globally, because that would affect UI formatting elsewhere.

The int.Parse for CLIENT_QUEST_CHECK_INTERVAL still uses the current culture. That is probably harmless for plain digits, but it is worth a look. A test should parse a payload such as "0.5|1.25|2.0|..." under a comma-decimal culture like de-DE and check that the exact float values come out.